In the CAD calculation structure analysis window, choosing a row in the tree leaves the values/attributes list and the formulas list empty. Users want to see the values and attributes of the chosen building, storey, object kind or object, and an object's formulas, to check what the calculation is based on.

Right now the two list views, listViewValAttr and listViewFormulas, get their draw, image and search settings and a size, but no columns are attached to them. Whatever fills them would have nowhere to show its text. The handler side adds the filling: on a tree selection it looks up the display tree node of the row and lists name, craft and value per value or attribute. For objects it also lists formulas with docu text, craft, formula and value, each under its key. So the first list needs three columns and the second four. The headers columnHeader1, columnHeader8 and columnHeader2, and columnHeader3, columnHeader9, columnHeader4 and columnHeader10, probably already exist in the designer, but that still needs a check.

Where I attach them matters. I add the columns after OwnerDraw, ScaledImages and SearchText are set, not earlier. The intent, which I note in a comment, is that those settings size the columns of an empty list to its content. Whether the order really has that effect is worth confirming on the form.

The test chooses wall W1 and checks both lists row by row, including that the formula item's Name is its key. It then chooses room R1 to check that its values replace W1's and that the formulas list is empty.